The admin logon has several gaps. A remembered sign-in only persists the admin ID cookies, and a browser holding nothing but an `Admin_cook_AdminID` cookie with a real admin's ID is treated as signed in. The picture code can be read back from a `yzmcode` cookie, and one code can be submitted again after a failed attempt. Separately, the site settings page reports "修改成功" even when Web.config lacks one of the keys it is meant to change. Sign-in should depend on something issued at logon, each picture code should work only once, and a partial settings save should be reported as a failure.

Today the logon tests lean on the current behaviour. To get a valid code, `AWrongCodeOrPasswordIsRefused` requests `Admin/yzm.aspx` and reads `browser.Cookies["yzmcode"]`. The test that stops visitors from reaching admin pages puts `99999999` into `Admin_cook_AdminID` and expects `Admin/Main.aspx` to answer Found with a redirect to "/". That check only covers an ID that matches no admin row. It says nothing about a cookie that carries the ID of a real admin. Those two checks together show the problem: the ID cookie is effectively the whole credential, and the picture code travels back to the client in readable form.

Here is what I want. Logon issues a ticket alongside the ID, and admin pages accept only the pair. The picture code stays on the server side, is tied to the image that was served, and is consumed when a logon form checks it. A "remember me" sign-in then has to persist the ticket as well, so the expiring `Admin_cook_` cookies go from two to three. I am keeping the existing shape of `Browser.SignIn` and cookie naming rather than switching to a different session mechanism. The rest of the tests and the admin pages already read `Admin_cook_` values, and adding one more cookie disturbs the least.

The tests can no longer take the code from a cookie, so they need another way to learn what the image says. I plan a `PictureCode()` helper on the test `Browser` that fetches the image and recovers its code. How it does that depends on how the picture page stores the code, which I still need to settle. The wrong-code case then submits `code + "1"`. The wrong-password case can't go through `Browser.SignIn` any more, because I need the code it used. It builds its own browser, submits the real code with a bad password, and expects "用户名或密码错误". It then resubmits the same code with the right password and expects "验证码错误" and no `Admin_cook_AdminID`. That pins down that a code is spent even when the attempt fails on the password.

For the admin guard, the test now plants the ID cookie of the real `admin` account, fetched with `Db.Int`, with no ticket. `Logon.aspx` must return OK instead of bouncing the visitor onward as already signed in. `Main.aspx` must redirect to `/Admin/Logout.aspx`, the same as for a visitor with no cookie at all. The old "/" redirect still has a real case: an admin who signed in properly and was then deleted. I'll cover it by creating a fresh account with `NewAdmin`, signing in without following redirects, deleting the row, and expecting Found to "/".

The settings page is a separate issue. It rewrites keys in Web.config. When one is missing, say the `dataAccPath` entry, it probably skips that key silently and still prints success. The test writes a config without that line, submits the form, and expects "失败" and no "修改成功". The `finally` block restores the original file as before.

The remaining changes are in the logon page, the picture-code page, the admin base check, and the config-save code. I still need to look at how the logout page clears cookies, so that the ticket is removed along with the ID.